The MMS client has no test showing that the host's device editor frame opens the right editors. When the program adds the client with its IED from their descriptions, the frame should open the client's editor with its general parameters page. It should also open the IED's editor with its general, mappings and reports pages. Without such a check, a broken editor or page registration can slip through unnoticed.

Tests of this kind are being added for the IEC 104 client and server and for the DNP3 server. Each one builds device descriptions from its bindings, adds the devices under a controller and asks the frame which editors and pages open. The MMS client needs the same test. It uses device type 43514 for the client binding and 43512 for the IED bindings: the device, reports and mapping. It lists no enumeration parameters, so the first argument is an empty array. The client and IED device bindings are looked up by name with Type.GetType against the Product assembly and not with typeof. I am not sure they are reachable by typeof from the test project. That needs a check, because a null type would give an unclear failure.

The expected result has one string per device in order: the MmsClientDeviceEditor with MmsClientGeneralParametersPage, then the IedDeviceEditor with IedGeneralPage, IedMappingsPage and IedReportsPage, in that page order. The test goes in the "ScriptEngine" collection like the others, so that it does not run in parallel with them.